Without the purchase, tapping Play in the main menu or Next Level after a level can still open a premium level. Players who have not bought the full game should land on the premium presentation screen instead, so the freemium boundary holds on every route.

The LevelsManager loop that walks level groups from the last one down picks the first group for which getIsUnlockGroup is true. It never asks whether that group is blocked, so a blocked premium group can be chosen as the target for Play. The level-loading path likewise plays a level's cinematic, or the level itself, without checking level.getIsBlock, so Next Level from the last free level can go straight into a premium one. I'll make the group search skip blocked groups with getIsBlockGroup. I'll also make loading a blocked level switch to menuType.PremiumPresentationMenu and load "Menus" before any cinematic runs. Guarding each button on its own would miss other callers. Putting the check in the shared load probably covers both Play and Next Level, but I still need to confirm both go through it.

The test should pin down both routes. It finishes levels 1–6, unlocks once, finishes 9–14, and checks that unlockLevel returns 3. Play should then land on "15_Sidewalk_Level", not in a premium group. It then goes to level 16, clears it, and taps Next Level. It checks that the scene is "Menus" and that "It's the end of Cubot Freemium," is shown.